The wind velocity generator (Run21) gives wrong results when the API spectrum is selected. The mean speed and the spectrum it computes never reach the simulation, so the written wind force file reports a mean pressure that does not match the chosen reference speed. With the API choice, the mean speed and spectrum should be used just as the other spectrum options' are. Tests should be able to check this without someone closing windows by hand.

In the kopt == 2 branch, the run calls API(Vr, Zr, Zs, Z, tgust, fpZV, Vz, Vtz, MAXNC) and then sets Vmean = Vz. Every parameter is passed by value, so whatever API computes for Vz, Vtz and NF is lost, and Vmean takes whatever Vz held before the call. API also fills two local arrays, a and e, and then discards them, so no spectrum ever reaches the caller. It also advances NF before writing, which leaves index 0 unused. My fix is to make Vz, Vtz and NF ref parameters and to have API allocate FREQ and DENS with 999 entries. Each frequency and density is written at NF before NF is advanced. Because API now assigns instance fields, it can no longer be static. I could have returned a small result object instead, but the other spectrum options probably hand their data over through FREQ and DENS, so API should do the same. One point still needs a look: NF starts from MAXNC, so MAXNC must be 0 on entry or the writes go out of range.

The test should use the simplest case: Z equal to Zr at 33 ft, so Vz equals Vr, which is 100 fps. The "Pmean = " line in the .wfor file should then equal 0.5 × 0.0000756 / 32.2 × 100². Run21 opens forms, so a timer has to close them so the test does not hang.